Two balloon-pop tests each carry their own copy of the logic that predicts where to aim the strong fling at the descending balloon and keeps the aim clear of the vent grate. The copies can drift apart. One shared definition is wanted, so both tests aim the same way.

Right now each balloon test defines a local Predicted() function. It offsets the balloon's x by 2 * 0.8 toward the centre, subtracting when the balloon is on the right and adding when it is on the left. The test waits until that value lies strictly between -4 and 2, keeping the shot out of the vent grate's column (x 2.5 to 4.5), where the fruit would bank into a blender. It then flings with Play.Aimed(Predicted(), 4.8f, 320). The same block, comment included, appears in the HUD-seconds test and the score test. That is duplication waiting to diverge.

I'll move this into a static helper on Play, next to Aimed, that returns the fling string or null when the point is unusable. Both the wait condition and the fling then come from one call. The balloon keeps moving between the wait and the Do, so that second call might return null. That window is probably small; it still needs a look.

The existing assertions are unchanged. Each test should still see exactly one pop, and the HUD-seconds test should still see the balloon back above 10. The first test checks the HUD seconds bonus, the second checks the 3000 score gain.